Several pieces of the game are assembled without the parts they need. The lantern has no physics body, so it cannot be dropped and fall like the other pickups. The printer's tab cannot be clicked as a UI button. The ceiling has no collider, so things pass through it. Going through the exit does not show the new level's name. A chest's typing challenge never times out and never locks again. Each of these should behave like its counterparts, so that a player gets the same result as the scripted tests.

Right now the lantern gets a small BoxCollider and its item info, but its Interactable_Item has no rigidbody. The key is built through Pickup with typeof(Rigidbody), but the lantern is put together by hand. MSMoveObjects.DropObject turns gravity on when something is dropped, so it probably expects a body to be there. My plan is to add a Rigidbody to the lantern, assign it to the item's rb, and set useGravity to false. That way it sits still in the house until someone picks it up, and once dropped it falls like everything else. If I turned gravity on from the start, it could slide or fall before the player ever touches it.

The printer's "Tab" child is created with only a Printer_Tab component and a printer reference. The test calls SendThisToPrint directly, which skips the UI entirely. I'll create the child with a RectTransform and a UnityEngine.UI.Button and hook onClick up to tab.SendThisToPrint. Then the test can use Host.Click("Tab") the way a player would click it.

The ceiling is made with no collider, and of the ceiling and wall only the wall is put on the solid layer, as the ground is. I'll give the ceiling a BoxCollider that mirrors the ground's collider. The ground's collider is centred at -0.25 with size (1, 0.5, 1), so the ceiling's will be centred at +0.25 with the same size, putting its thickness above the surface. Both ceiling and wall then go on the solid layer. The wall's collider stays as it is.

Two events are declared but never listened to. The exit's onTravelEvent should call generator.ShowLevelName, and the chest's onTimerUpEvent should call chest.LockChest. Wiring alone won't make the chest time out, because Typer never counts down. Its Update needs to decrease currTimeLeft while startCounter is set and clamp it at zero. When time runs out it should clear startCounter, so the events fire only once, and then invoke both the word bank's onTimerUpEvent and its own. Separately, the clown's dialogue exits leave the player's view locked on the clown, so both paths there should call SetTargetView(null).

The tests should check four things. After going through the exit, levelNameText reads "The Halls". On a chest in a room away from the origin, typing one letter and then waiting longer than the timer leaves Typer.isTyping false after interacting again. Picking a clown dialogue option leaves targetLookAt null. Clicking "Tab" still ends in a wage of 20. I should also check that the ceiling collider doesn't catch the player or dropped objects in a way that changes the existing movement tests.